The prestige popup's sound calls still pass a channel in the old style, SOUNDTYPE.UI. The audio manager now takes an integer channel, and other UI code in the project is moving to one shared set of channel constants. The popup should play its prompt sound and button sounds through the same effects channel as the rest of the UI, so that it builds and honours the shared audio routing.

PrestigePopup calls AudioManager.PlayOneShot with SOUNDTYPE.UI in three places. The first is in Configure, for CAN_PRESTIGE_POPUP. The other two are for BUTTON_POSITIVE, one in OnYes after m_yes runs and one in OnNo. The AudioManager surface now exposes PlayOneShot(AudioClipReference clip, int channel = 0, float volume = 1) and a string-name overload taking an int channel. A SOUNDTYPE enum value probably no longer fits either overload. Other callers are being changed the same way. SubscriptionButton drops its cast (int)AudioChannels.UI, UpgradeCell drops SOUNDTYPE.UI, and a UI screen drops Core.Audio.AudioType.UI. All of them move to AudioChannels.CHANNEL_SFX.

I could cast each old enum to int, as SubscriptionButton used to. That would keep several parallel "UI" notions alive and might map to a different channel index. Using AudioChannels.CHANNEL_SFX everywhere gives one consistent channel, which I assume is an int constant accepted by the new signature. Nothing else in the popup changes. The order is kept: m_yes runs before the sound, then the accepted_int analytics event is sent with 1 or 0, then the popup closes. I still need to search for any remaining SOUNDTYPE or AudioType usages. A test should check that each of the three calls reaches PlayOneShot with the SFX channel and that the analytics values are unchanged.